The acquisition model code for the controller no longer builds against the shared model it depends on. It still uses the old status-type names (a plain warning value and a "none" value) and imports a DataPool interfaces namespace the class does not need. Its status collection method also demands an argument from every caller, even when there is no invalid object to pass. The class should compile against the current status naming again, report the same warnings as before, and let callers refresh status messages without supplying an object.

SetStatusMessages clears the old entries and then builds a new list. It adds a warning when OutputChannelName is empty. When an output channel is linked, it adds a warning if the channel is inactive and another if the channel is not ValidWithoutWarning. After that, derived controllers add their own messages through a hook. The ValidWithoutWarning getter returns true early when StatusConsiderActive equals StatusType.None. Otherwise it defers to the base. All of this uses status names the shared enum apparently no longer has, so the file fails to compile. The sibling model classes are being moved to the same naming, with Warning becoming STATUS_WARNING and ErrorWrong becoming STATUS_ERROR.

I am doing a straight rename and keeping the logic as it is. Every warning call becomes StatusType.STATUS_WARNING. The "nothing considered active" check compares against STATUS_OK. I still need to confirm that STATUS_OK really is the enum's lowest, "nothing active" value, so the early return keeps its meaning. The DataPool.Interfaces using goes away because nothing here needs it; the DataPool using stays. I am giving invalidObject a default of null. Some callers probably want to rebuild the messages without passing an object, and a default is less churn than adding an overload. Overrides in derived controllers still need a look. C# takes the default value from the static type at the call site, so overrides should probably declare the same default to avoid surprises.

A test should pin down three things. An empty OutputChannelName gives exactly one STATUS_WARNING and no output-channel checks. An inactive and invalid linked channel gives two warnings. ValidWithoutWarning returns true when StatusConsiderActive is STATUS_OK. Calling SetStatusMessages() with no argument should behave the same as passing null.